The auto-test bot's log files (reactLog.log, gameLog.log, botStatus.log) are not reliably written under the current persistent data directory. If the host runs with its own data directory, the bot's steps are missing there. Tests and tools need to find the logs under the active data path.

ReactLogger builds ReactLogFilePath, TotalLogFilePath and StatusLogFilePath as static readonly fields, each from Application.persistentDataPath. They are computed once, when the type is first initialised. If the data directory is set or changed after that, every later write still goes to the old location. This probably matters for a test host that gives each run its own DataDir. Reading persistentDataPath inside a static initialiser may also be fragile in Unity, depending on when and where the type is first touched.

I'll turn the three fields into get-only properties that call Path.Combine on each access. Call sites keep the same names, so nothing else in the file needs to change. A lazy cache or a reset hook would still tie the paths to a moment in time, and a Path.Combine per log call costs little. The static flags _isFirstRunReactLog and _isFirstRunGameLog stay process-wide. Whether their first-run handling should follow a changed directory still needs a look.

A test should drive the bot in a host and check that a known line, such as "Level play failed due to interaction blocker timeout", appears in reactLog.log under the host's data directory.